The bidirectional handler that serves the solver's requests inside Revit is internal and keeps everything in one large file: the Revit-facing request methods sit alongside shared state, namely synchronization options, the active configuration, the logger, view utilities, the active document name, export-folder cleanup and the assoc debug dump. Other parts of the add-in, including test automation and version handling, need to reach the handler and that state. It should become publicly accessible, with the shared state and housekeeping kept apart from the request handling. It must also build against the updated bidirectional base service.

Right now BidirectionalHandler is an internal class deriving from BidirectionalBase, and one file carries all of it. The file holds the static SynchronizationOptions and ActiveConfiguration properties, the static Logger, the ViewUtils and ActiveDocument properties, the errorDialogUtils field, CleanUp, and WriteAssocDebugData. CleanUp deletes the export folder recursively. WriteAssocDebugData copies the assoc XML and exported files to C:\RennetorTemp when that folder exists. Around these sit hundreds of lines of request handlers such as setEquations, exportModel2, and the parameter and document actions. Because the class is internal, assemblies that load alongside the add-in cannot reference it, and the state they need is buried among the Revit calls.

I am making the class public and partial. I am moving the state and housekeeping members into a second part of the same class. I prefer this to extracting a separate state object because every caller of BidirectionalHandler.Logger, BidirectionalHandler.SynchronizationOptions and the rest keeps compiling unchanged. The members stay on the same type with the same static or instance shape. The constructor still assigns SynchronizationOptions, creates the export folder and passes in a logger, error dialog utilities and ViewUtils, and that works as long as the other part declares those members with identical names, types and accessors. I have to carry over the private setter on Logger exactly, so that nothing outside the class starts assigning it. I also have to keep errorDialogUtils readonly and assigned in the constructor.

Once those members leave this file, several usings stop being needed here. These are Rennetor.LiveLink.NonSerializable, the IStatusBarService alias and Rennetor.Bidirectional.BridgeInterface, and they should move with whatever uses them. I drop them here rather than leave dead imports. The IStatusBarService alias is there to pick the Interfaces version of the type. If any remaining code in this file still names IStatusBarService, the alias has to come back or the reference has to be qualified, so I need to check for that. The same check applies to ILogger and IDialogUtils, which the constructor still uses. They have to resolve through the usings that remain, probably RENNETOR.LiveLink.Revit.Interfaces.

The base service changed too. StartBidirectionalService now takes a third argument, and this handler passes false alongside the pipe address and the "llrev" identifier. The pipe address and identifier stay exactly as they are, so the solver side still finds the endpoint. I still need to read the base to confirm that false reproduces what the two-argument call did before, rather than silently switching on a new mode.

With the class public, its public surface becomes a contract. Public members like getParameterInfoFinished, RequestedDocument and SubscribeIdlingAction become reachable from outside the assembly. Members that are internal stay internal, and I am not widening any of them. The related files also drop usings that no longer resolve after the reorganisation, and one assoc-handling file gains the Utils.AssocHandling namespace. All of these have to build together with this one.

Tests should cover a few things. They should construct the handler through its public constructor and check that SynchronizationOptions is set with an existing ExportFolder. They should check that CleanUp removes that folder. They should check that WriteAssocDebugData does nothing when C:\RennetorTemp is absent and logs rather than throws when a copy fails. A test assembly outside the project should also be able to reference BidirectionalHandler and read Logger and ActiveConfiguration. Finally, starting the service should still register the same pipe name.